Reaching Beymaster level 7 is supposed to reward the player with a new arena, but the level-7 unlock is set up with arena id 1, which is probably not the arena meant as the reward. When a player crosses into level 7 on the match summary, the reward should name the arena it unlocks, unlock it, and make it the current arena. The player should then return to the title screen with its menu intact and nothing logged as an error. This matters because it is the first arena reward in the Beymaster track.

In the BeymasterManager setup, the unlock table has three entries: an icon set at level 3, a blade skin at level 5, and an arena at level 7 whose id is 1. The arena reward at level 7 is meant to give the player something new. Id 1 probably names an arena the player already has, or one that is not the intended reward, so the unlock does not deliver the new arena. I still need to check how ArenaManager numbers its arenas and how the reward dialog handles an arena that is already unlocked. The fix I have in mind is to point the level-7 entry at arena id 100, which I expect to be the arena meant for this reward. I want to confirm that GetArenaDescs resolves that id before relying on it.

I could work around this in the reward flow, for example by skipping arenas that are already unlocked. That would hide a data mistake behind logic. The table is the single place that says what each level grants, so correcting the id there is the smaller and more honest change.

The part I most want covered by a test is the whole path a player takes, not just the table entry. The test should start at the intro with Beymaster points one short of kLevelPoints[6], then launch an instant battle and wait for the match results. The avatar track level-up screen can appear several times before the Beymaster notice, so the loop needs to keep clicking continue until BeymasterLevelUpDialog appears. After that the test asserts level 7 and confirms the notice. Then it checks three things: the RewardUnlockDialog shows its arena panel, the headline matches the ArenaName of the arena that is now current, and that arena counts as unlocked. After confirming, the test continues past the results and waits until the state is INTRO and the Intro dialog exists again. It also asserts that EngineHost.ErrorCount has not changed since the start.

This test changes the shared save, so it must put things back when it finishes. It should snapshot the unlocked arena id list and the current arena at the start, then restore both and save. Otherwise the other progress tests would run with an arena they never expected.